Several view-model paths post work to the UI dispatcher: the deferred group rebuild and the follow-up auto-poll requests. Under the Mono-based runtime our tests run on, that posted work probably never executes, so the behaviour can't be covered by tests. These paths should run reliably under the test runtime while keeping the same priorities and ordering on the real desktop runtime.

Right now the group rebuild is queued with `_uiDispatcher.BeginInvoke(action, DispatcherPriority.ApplicationIdle)`, with the delegate first and the priority second. The two places that queue `RequestAutoPoll` after a poll use the same argument order with `Background`. On the full framework that resolves to the delegate-first overload with a params argument array. The test runtime probably doesn't honour that form, so the rebuild or the extra poll is never carried out there. I'll switch every call to the priority-first `BeginInvoke(DispatcherPriority, Delegate)` form, which both runtimes should handle. The priorities stay exactly as they are, so real scheduling is unchanged. The try/finally that resets `_groupRebuildQueued` through `Interlocked.Exchange` stays inside the posted action, so a failed rebuild still can't block later ones.

This has to be consistent across the view models. Plain `BeginInvoke(action)` calls elsewhere get an explicit `Normal` priority. The synchronous `Dispatcher.Invoke` helper gets replaced by a queued call that the caller waits on, and it has to re-throw any exception from the UI thread. Tests should request a rebuild from a worker thread and pump the dispatcher. They should then check that the rebuild ran and that the queued flag went back to 0. A test should also confirm that the follow-up `RequestAutoPoll` actually gets dispatched.